Two helpers can crash on input that is merely unusual. A file dialog throws when it is given a filter whose parts don't come in pairs. Computing a path relative to a base file fails when there is no base file, such as for an unsaved document. Both cases should degrade gracefully instead of throwing.

Today `Show` copies `filter` straight into `dialog.Filter`. A `FileDialog` filter must consist of description|pattern pairs, so an odd number of '|'-separated parts makes the setter throw. Rather than make every caller validate its own filter, I check in one place. An empty or null filter, or one that splits into an even number of parts, passes through unchanged. Anything else falls back to "All files (*.*)|*.*" so the dialog still opens. The split count is only a rough shape check, so it won't catch a pair with an empty pattern, but it covers the case that throws.

`GetRelativePath` calls `Path.GetDirectoryName(baseFile)` and hands the result to `Path.GetRelativePath`. With a null or empty base, the directory is null or empty and that call throws. When there is no base the sensible result is the path itself, so I return it unchanged, and the doc comment should say so. Tests should cover the normal relative case, null and empty bases returning the input, and odd, even and empty filters.